The logging calls in MenuBase's menu-mode switching code are cluttered with redundant casts to object around the arguments to Debug.Log and string.Concat. They make the already dense mode-switch and title-selection code harder to read and review, and invite copy-paste of the same noise. I'd like these calls tidied so they read as ordinary logging. Every message, the point at which it is logged, and all menu behaviour (mode switching, title selection, saving settings) must stay exactly as they are.

In MenuBase, every diagnostic call is written as Debug.Log((object)...): plain literals, string.Concat over the g and a arrays, and in SwitchMenuMode a string.Concat whose two arguments, the "_Color" literal and the newMainMenuMode enum, are each cast to object. Debug.Log already accepts object, so the outer cast changes nothing. The inner casts only state explicitly the conversions the compiler would make anyway.

The plan is to drop those casts and touch nothing else. For the string arguments this is trivially equivalent. The one call that needs a closer look is string.Concat("_Color", newMainMenuMode). Without the casts, a string plus an enum should still resolve to the object-based overload, with the enum boxed, so the text is probably the same enum name appended to the prefix. I still want to confirm that overload against the compiler and runtime this project targets. I also considered calling ToString on the enum explicitly, as the "dominica" log in SwitchMenuMode already does with currentMenuMode. But that adds a call where removal is enough, and the goal here is less noise, not a different style. The string.Concat over the g and a arrays keeps binding to the array overload whether or not the outer cast is there.

I'm deliberately leaving the literal texts alone ("", "Stick1_X", "franz", "terrainFix", "_Color" and the rest). Their meaning is unclear, but changing log content is out of scope. The same goes for the surrounding logic: the DebugLogs guard, the early return when the requested mode is already current (unless simpleReset is set or the mode is the value -95), the first-launch check, and the line that sets currentMenuMode, which the comments say must not move. Nothing outside this file needs to change, since the casts are local to each call.

For verification, the class must compile cleanly. A test, or at least a check with DebugLogs enabled, should confirm that SwitchMenuMode's first message is still the prefix followed by the enum name. Calling it with the current mode, with simpleReset false and a mode other than -95, should still log the "dominica" message and return without changing the title.